In the game-specific component code, several calls are written with a stray space before the member-access dot, as in `_root .FindById(...)`. One `if (isLastLevel)` is also jammed against the statement that follows it. This inconsistent spacing makes the lines awkward to read and hard to search for. It also stands out against the rest of the codebase. I want these spots tidied so they match the normal C# style used elsewhere. Behaviour must not change at all. This is a readability and consistency clean-up only.

Right now `EnableGrandAnim` calls `_root .FindById( "GrandJPAnim" )` twice: once to send `grandStatic` to the state machine, and once to build the `ChangeStateAndWaitDurationAction` for `grandAnim`. The method below it has the same spacing in `_root .FindById( "step_text" )`, inside the action that sends `textAnim10` and rebuilds the rasterizer descriptions. That method also has `if (isLastLevel)_container...` with no space after the condition. All of these compile and run the same way, so the only cost is readability and searchability. Grepping for `_root.FindById`, for example, misses these calls.

I'll remove the stray space before the dot and put a single space after the `if` condition. I'm deliberately not reflowing the wider mixed spacing inside parentheses, such as `( "grandStatic" )` next to `("rs_next")`. Doing that would touch far more lines and make the clean-up harder to review. The rest of each statement stays exactly as it is: the same identifiers, event strings and action ordering.

The same stray-space pattern shows up in other view classes, like `_puzzleBtn_9 .StateMachine`, so those get the same treatment. While there, I'll drop comments that talk about a cast to Node or to Event that the code doesn't actually perform, since they mislead readers. I'd still check the rest of the project for remaining ` .` member accesses. There is nothing behavioural to test. A build plus the existing tests are enough to confirm nothing moved, and a quick search for the old spacing pattern should return nothing in the touched files.